Adding a height conversion on a conversion's tab gives wrong or missing chains. After Database > Import of a height script, choosing RH 70 to RH 2000 on a conversion where neither system has a height should run that one step, once, after the projection into SWEREF 99 TM. Choosing RH 00 to RH 2000 needs two steps, which today are not combined. The wanted chains run each height step where the coordinates are in the system the step is defined on. The steps must connect the chosen heights, and the shortest chain comes first.

Today FindCompleteChains looks for one front step and one back step. A front is a stored height step (or its inverse) whose from-height is fromHeightName and whose to-height matches the from-system's height, or any height when that is empty. It goes at the first running state where Fits(step.ToSystem, state). A back is built the same way from the other end, at the last fitting state. Every front is paired with every back at or after it. This has two faults. When neither system has a height, the same RH 70 to RH 2000 step probably qualifies as both front and back, so it could run twice. When the heights are two steps apart, as with RH 00 to RH 2000 through RH 70, no single step matches, so nothing is offered.

I will treat height changes as paths of steps rather than single steps. When both systems lack a height and both ends need one, I will search for one path from fromHeightName to toHeightName. That path is then divided between the front and back places, so each step appears once. In the other cases, each side gets a path of steps to or from the system's own height. Each step goes at the first or last position where the coordinates are in the coordinate system the step is defined on, not just a state that fits. For that I need RunningSystems next to RunningStates. Chains are ordered by fewest inserted steps. I keep the early return for empty or unchanged names and the empty result when nothing fits. I will also rewrite the doc comment to match.

The pairing constraint still matters. A back place must not come before a front place. A path that cannot be placed, because its system never occurs along the conversion, must be dropped and not forced in.

The test builds a fresh database and imports heights.lua through GTransHelperLuaCLR. The test data file still needs a look to confirm it carries the conversions used. On "SWEREF 99 lat/long to SWEREF 99 TM" with RH 70 to RH 2000, the best chain must have Weight 1, and a point at 59, 16 with height 100 must reach 6540481.778, 557450.941, 100.072. On "SWEREF 99 TM to BARS town" with RH 00 to RH 2000, the height must come out at 100.372. That pins down that both steps run while the coordinates are still in SWEREF 99 TM.